Filtering environments by installed family currently lets an environment through if one of its families matches just the name or just the version in the filter. A filter like "FamilyX 2.1" should match only an environment that has FamilyX at version 2.1. Right now, FamilyY at 2.1 also passes, and so does FamilyX at another version, so listing results can't be trusted.

In the installed-families part of the filter, the code loops over each family in m_filter.InstalledFamilies. For each one it scans entry.InstalledFamilies and increments `any` when NDICmdUtils.MatchPattern matches on FamilyName or on InstalledVersion. Because that test is an OR, a filter that asks for a specific version matches any family at that version, whatever its name. The comment says this outright: "either ... not both". The fix is to require both pattern matches on the same family, using AND, and to rewrite the comment so it says a family must match both the name and the version. I'm not splitting name and version into two separate checks across families, since that would still let the name come from one family and the version from another.

The patterns still pass through MatchPattern, so wildcards keep working. A user who only cares about the name can probably give a wildcard version to get the old name-only behaviour, but I still need to check how MatchPattern handles an empty or missing version pattern. If an empty pattern doesn't match everything, name-only filters would start rejecting environments. Tests should cover four cases: name and version both match, which passes; the name matches but the version doesn't, which fails; the version matches under a different family name, which fails; and a wildcard version, which passes.